The coefficient-solving code allocates three 4×1 matrices for the x, y and z coefficients and then immediately overwrites each one with the result of a multiplication. The wasted allocations add noise. Each coefficient matrix should be declared once, where its value is computed, with behaviour unchanged.

Right now xCoefficients, yCoefficients and zCoefficients are each built with new CalcMat.Matrix(4, 1). A few lines later they are reassigned to matrixInverse times stxMatrix, styMatrix or stzMatrix. Nothing reads or changes them between those two points. The first objects are thrown away at once, so the early declarations only allocate garbage and leave the reader wondering whether the initial state matters. The fix is to drop the three pre-allocations and declare each variable with var at the multiplication. The type then comes from whatever the * operator returns.

One alternative would be to keep the preallocated matrices and fill them in place. That only makes sense if CalcMat offers an in-place multiply, which I have not confirmed. It is not worth adding for three 4×1 results. The rest of the method keeps using the same names, so nothing else should need to change. A test that checks the coefficients for a known input before and after would confirm the output is identical.